The test step where tapping Rose should bring up her send buttons can be flaky. It checks the screen right after the tap, so if the buttons do not appear at once, the assertion fails. The test should wait a reasonable time for the buttons before failing, and should show the screen when it does fail.

Right now, after game.Do("click Detail", "click StatusDetail(Clone)/listenerClose", "tap Rose"), the test calls Assert.Contains on game.Screen straight away. It looks for the SendButton(Clone) block with toggle_Active, bt_Release and bt_Send. The buttons probably appear a frame or more after the tap, maybe after an animation or a deferred UI update, so a single snapshot can miss them.

I'll poll with Game.RunUntil, passing a predicate that checks whether game.Screen contains that same string, with a limit of 5. I'll wrap it in Assert.True and pass game.Screen as the message, so a failure still prints the screen. I keep the expected text exactly as it is, so the check is no looser. A fixed sleep would be slower and still fragile. The later checks after bt_Send, that dicInviteChar no longer has key 10 and that SendButton is gone, are not part of this step, so I'm leaving them alone.